The repair vehicle photo rescue item no longer builds against the current Tortevik API. It still refers to namespaces and enum or font members that are gone. It needs to compile again, and it should show as a photo with handwritten text, consistent with the other repair-group rescue items.

The script pulls in a long list of Tortevik.*Manager namespaces. The managers now appear to be static classes that scripts reach through using static, as the other scripts are being moved to. This one only needs members from RescueItemManager and InterfaceManager, so I keep just those two and drop the rest. It also sets rescueItemType to RescueItemTypes.Image and font to GameFonts.InteractionMedium. Those names seem to belong to the old API: the map script is moving from Map to Note and from InteractionSmall to HandwrittenSmall.

For a photo, the natural choices are RescueItemTypes.Photo and GameFonts.HandwrittenLarge. That fits the uniform padding here compared with the map's HandwrittenSmall. Name, group, padding and texture stay as they are. I still need to check that Photo and HandwrittenLarge actually exist. A build, plus loading the repair rescue group, should confirm the photo renders with its text inside the padding.